Several scripts bind the fetched ObjectAbilities component (and in one place a BlockCheck) to one-letter or unclear locals such as g, f and so1. Such names make the size-reset and button logic hard to read and review. Each variable should say what it holds, and runtime behaviour must stay exactly as it is.

In this loop over allObjects, the ObjectAbilities component is stored in a local called so1. The loop checks whether objectTag is "BigBlock". If it is, the loop sets the tag to "SmallBlock", sets blockChangeToSmall to true and isBig to false, and then calls UpdateScale on the transform. The name so1 tells a reader nothing. The button scripts have the same problem with g and f. I am renaming these to abilities, and to blockCheck for the BlockCheck in the colour button.

A shared helper that does the fetch-and-compare was another option. I am not doing that because it would change structure across files, and a pure rename carries no behaviour risk. The comment that refers to the old name f needs updating so it matches. The unused bName local in the colour button can also go. Conditions, assignments and the null-conditional BlockTag checks stay the same. Tests should therefore show unchanged results: a BigBlock becomes small with the same flags, and other tags are left alone.